The cell-access code in the Spread namespace is cluttered with casts that do nothing: nulls cast to their own target type, values cast to object, and member accesses cast to a type they already have. This makes the Value and Text accessors, the style setter and the number-format helpers hard to read and review. Remove these redundant casts so the code says only what it means. Behaviour must stay exactly the same: the same overloads chosen, the same members reached, and the same values stored and returned.

Right now nearly every null in this file carries a cast to its target type. Examples are `resultFormatter = (IFormatter) null`, `IEditor editor = (IEditor) null` and `string text = (string) null`. There are also upcasts like `object obj1 = (object) value` and `parseFormatRanges.Add((object) new Model.CellRange(...))`. In the Text getter, member accesses are wrapped in casts too. The editor is cast to `System.Windows.Forms.Control` before `.Text` is read, `this.sheetView.Worksheet` is cast to `GrapeCity.Spreadsheet.Worksheet`, and the header and footer objects are cast to `IRowHeader`, `IColumnHeader` and `IColumnFooter` before `.Cells[...]` is indexed. None of this changes meaning where the declared type already matches. It just buries the logic, such as the active-cell editor checks, the grouped-row index mapping and the parse-format save and restore.

The cause is simply noise. No cast here selects a different type than the compiler would already infer. I want to strip them and not, for example, switch to `default` or `var`. Bare `null` and direct member access are the plainest form. Using `var` would hide types in a file where the declared interface type (IEditor, IFormatter, ISheetStyleModel) matters to the reader.

The risky cases are the ones where a cast might be doing real work. Passing bare `null` as an argument is the first. `sheetStyleModel.GetDirectInfo(this.rowField, this.columnField, null)` and `SetParseFormat(this.rowField, this.columnField, string.Empty, null)` only compile cleanly if no other overload takes a different reference type in that position. If one exists, the call becomes ambiguous or quietly binds to another overload. I need to check the overload sets on ISheetStyleModel and IParseFormatSupport before dropping the `(StyleInfo)` and `(IFormatProvider)` casts.

The second is the interface casts on `RowHeaderInternal`, `ColumnHeaderInternal` and `ColumnFooterInternal`. If the concrete types implement `Cells` explicitly, or expose a different `Cells` that hides the interface one, removing the cast changes which indexer runs or breaks the build. The same goes for the Worksheet cast and the `.editor` field on EditBaseCellType. I'm assuming `editor` is typed so that `.Text` resolves to the same Control property. A `new`-hidden `Text` would change results, so each of these member types still needs a look.

The boxing cases are harmless. Adding a `Model.CellRange` to an ArrayList converts to object implicitly, whether it is a class or a struct. Assigning a string to `object obj1` is an implicit reference conversion. Nothing else in the file needs to change. Comments, control flow and the `(global::NumberFormatExtendData) null` initialiser on `result` can stay as they are. That one sits outside this pass but is equally redundant and could be done later.

Since this is meant to change no behaviour, a test should pin down the outputs of the touched accessors. The Value getter should still return the open editor's value for the active cell and null for invalid cells. The Text getter should still return the editor control's text while editing, the worksheet cell text for normal and grouped rows, a group row's own value, and the row-header, column-header and footer text. The Text setter should still turn an empty string into a null value, record parse-format ranges when that is deferred, put the saved parse format back on the formatter, and copy the one Parse left behind to the style model. A clean compile with no new ambiguity errors is the first check. The existing tests for these paths should pass unchanged.